The customer lookup by Lexware customer number reaches into the Customer table's raw field names and casts a generic row lookup itself. That column knowledge should stay inside the customer table class, so callers get the customer and its matchcode through typed accessors and can't drift out of sync with the column names.

Today GetCustomer calls GetByField with Customer.m_sKUNDEN_NR, casts the result to CustomerI, and then reads the matchcode through GetFieldValue with Customer.m_sMATCHCODE. This helper therefore depends on two column-name constants and on the cast being valid. The nearby code already moves away from that style: the article-group listing now asks the parent for GetChildDummy_19 instead of building a name suffix, and the SQL escaping goes through a shared SqlText.Escape. I want the same for customers. I'll look the customer up with GetByCustomerNo and read the matchcode with GetMatchcode. Whether those members already exist on Customer and CustomerI still needs a check, and I'll add them there if they don't.

The behaviour must not change. An unknown number still gives a pair of two nulls. A found customer still gives GetCustomerNo as the key and the matchcode as the value. A test should pin down both cases, plus an input that contains a quote. Whether GetByCustomerNo escapes that quote needs checking.